Line decorations such as arrowheads draw correctly the first time, but each later draw that reuses the same decoration comes out at the wrong size. Their fill and stroke paths should stay at their defined shape, so repeated rendering of a decoration gives identical output every time.

In the drawing routine of LineDecoration, the fill path and the stroke path are scaled by halfWidth in place before FillPath and StrokePath are called. Nothing undoes that afterwards. The paths are probably fields shared across calls, so each render multiplies the previous scale again. The second and later decorations come out too big or too small whenever halfWidth is not 1.

One option is to scale a copy of each path per call. That costs an allocation on every draw, and I would still need to check how these paths clone. The cheaper route is to scale back by 1/halfWidth right after FillPath and StrokePath. That must be skipped when halfWidth is 0f to avoid dividing by zero, which leaves a zero-width path collapsed. Float round-off may drift slightly over many draws, which seems acceptable. A test should draw the same decoration twice with a non-unit pen width and check that both outputs match, with the fill and stroke paths back at their original coordinates after each call.